The mixture-ratio entity still refers to quantity types by their old Chinese enum member names (配合比, 主材) and pulls in a stack of resource-model namespaces it no longer needs. The quantity type enum now uses English names, so this file no longer lines up with the rest of the project model. It should use the current names, and the new quantity tests should build and run against it.</reasoning_effort>

MixtureRatioEntity sets its TypeID to DefineEnum.QuantityType.配合比 in its constructor and again in LoadXmlStorage after LoadCommonData. When it loads child nodes, it asks QuantityFactory for DefineEnum.QuantityType.主材 instances and keeps them as MaterialEntity. The enum is moving to English member names. MaterialEntity is being switched the same way: its TypeID becomes MATERIAL, its child factory call becomes MIXTURERATIO, and its default MaterialState becomes UNKNOWMATERIAL. So in this file 配合比 becomes MIXTURERATIO and 主材 becomes MATERIAL. This is a pure rename. The XML attribute names 编号, 名称 and 计算公式 stay in Chinese, because they describe the stored file format, not the enum.

At the same time I am dropping the using directives for Model.ProjectModel.Factory and the Model.ResourceModel.Class, Conditional, DataAccess.Query, Module, define and Module.Factory namespaces. QuantityFactory is probably reachable from Model.ProjectModel now, since the new tests call it without importing Model.ProjectModel.Factory. That still needs a build to confirm. Any other file that uses the old member names also has to be updated. A test should check that a mixture ratio reports MIXTURERATIO both after construction and after loading from XML, and that its child nodes load as MaterialEntity children.